Two places in this class use the single-letter local `l`. One is for a pending Equitrac load record, the other for the list of schools. At a glance `l` looks like `1` or `I`, and it says nothing about what the variable holds. Rename both locals to descriptive names so the code reads clearly, with no change in behaviour.

In the failure branch after `r.NotOk`, the code builds an `EquitracCarregamentoPendente`. It sets `refDocumento` from `documento.ID`, sets `refSector` from `Equi.ID`, sets `Processado` to false and calls `Insert()`, all through a local named `l`. In the `_Escola` getter, a second `l` holds `EscolaList.SelectAll(...)`, and only its `Count == 0` check is used. Both scopes are small, but `l` is a poor name. It is hard to tell apart from `1` in many fonts, and a reader has to look back at the declaration to learn what it holds. I will use `pendente` and `escolas`, which fit the Portuguese domain names around them.

This is a rename only. The types, assignments, call order and conditions stay exactly as they are, and the comment saying `SetEntidadeIfNull` must run first stays put. Both variables are method-local, so nothing outside these blocks refers to them. I still need to check that neither new name clashes with another local or field in the same scope. A compile plus the existing tests should be enough, since behaviour cannot change.